In the handler that points a connector at a different CALTANOR server, the local variable holding the copied config is named `differentConfig`. The name reads as if this were some unrelated config. Please give it a name that says it is the updated config about to be saved, so the flow is easier to follow.

The handler loads the tenant's stored config through `_connectorController.GetConnectorConfigAsync`. It copies it with `Copy()` and returns `ConnectorNotFound(tenantId)` when the result is null. It then sets `CaltanorServerTarget` to the chosen server and passes the copy to `UpdateConnectorAsync`. The logic is fine. Only the name `differentConfig` is the problem, because it suggests a config that has nothing to do with `currentConfig`, not the edited replacement. `newConfig` pairs clearly with `currentConfig` and says what the value is for.

I'll rename it in place and leave the copy-then-update approach unchanged. The comment explains that the copy avoids editing the stored config in place. A rename doesn't change behaviour, so the null check, the redirect and the health-state reset that follows stay as they are. I still need to look through the rest of the method for any later use of the old name. No new tests are needed. Existing tests should still show that the updated server target is saved and that a missing config gives the not-found result.